The Beidou performance code still refers to old enum member names, such as SEMObjectPerformanceType.Unit and SEMObjectDetailType.BeidouUnit. These do not line up with the renamed Beidou enum members now used across the export and performance code. Cache cleanup and export file naming for ad groups should use the current Beidou names so they match the rest of the code.

In this file, when a key is not handled by the preceding branch, the code queues two performance keys for removal: one built with SEMObjectPerformanceType.Unit and one with Consumption. Later, the export switch keys its unit performance and schedule file names on SEMObjectDetailType.BeidouUnit. Elsewhere the detail types are moving to BeidouCampaign, BeidouAdGroup, BeidouQTWord, BeidouAd and similar names, and the performance types are moving to names like PerfBeidouCampaign and PerfBeidouAdGroup. These two spots are still on the old names.

For the detail type, I'll switch the case to BeidouAdGroup, which matches how other code now maps ad groups. The BeidouUnitPerformance and BeidouUnitSchedule file-name entries stay as they are. For the removal key I'll use SEMObjectPerformanceType.PerfPhoenixAdgroup. The "Phoenix" part and the lowercase "group" look odd next to PerfBeidouAdGroup, so I'll need to check that this really is the member the keys are stored under. If it isn't, the keys would still build but would quietly stop matching, and stale unit-level performance data would stay behind.

A test should confirm two things. First, that removal takes out the ad-group performance and consumption entries for that key. Second, that exporting an ad group still produces both unit file names and not an empty zip.